The logger model reports that no unsent packages exist whenever either the RCP or the SMTP unsent count is zero, even if other data is still waiting, and it ignores the SD card count entirely. It should report unsent data whenever any channel has bytes pending.

Right now UnsentPackagesExist requires both RCPBytesUnsent and SMTPBytesUnsent to be non-zero, so it returns true only when both channels are backed up. The comment admits this and says SDBytesUnsent plays no part. That is backwards for a flag meant to say "something is still pending". A logger with 500 bytes queued for RCP and nothing for SMTP reports false, and a backlog only on the SD card is never reported at all. The fix is to OR all three comparisons against zero and rewrite the comment to match.

I keep the existing Equals(0u) style, not summing the counters, because a sum of unsigned values could overflow and wrap to zero. Tests should cover all three counts at zero giving false, and each single non-zero count giving true, with SD alone included. Callers that depended on the old stricter meaning probably still need a look.